In HammerUI's marker-setup code, some local names mislead. The UISprite for "Square_line_add" is called `isLine`, which reads like a boolean. The copy of a particle shape's box is called `shaper`, which suggests the shape module rather than its size vector. These names should say what the variables hold, so the width and particle-box adjustments are easier to follow, with no change in behaviour.

Right now, positioning the hammer selection marker fetches two UISprites, "Square_line" and "Square_line_add". Both get the same width: the gap multiplied by the valid column count n, plus 60. The second sprite lives in `isLine`, which is a bad name because nothing about it is a flag. Later, while the marker is still hidden, the code shrinks the box x of "Particle_violet" and "Particle_blue" by the offset. ShapeModule.box is a Vector3 property, so the code reads it into a copy, subtracts from x, and assigns it back. That copy is named `shaper`, which blurs it with `shape` itself.

I'll rename `isLine` to `lineAdd` so it matches its child object's name and sits next to `line`. I'll rename `shaper` to `box` because it is the box vector. I'm keeping the copy-modify-write-back pattern, since writing to shape.box.x directly would not compile, because the property returns a temporary copy. Each local is declared once and reused for the second particle, so each rename must cover every use or the file won't compile. The work in BlockChangeItem, renaming `settedBlock` to `blockType`, is the same kind of cleanup. Because behaviour stays the same, the check is that the widths and particle boxes come out exactly as before.